In the enemy attack code, the object that `CreateProjectile("WeaponM5")` returns is held in a variable called `weapons`. The name is plural, and the object is a single projectile. Rename it so the code says what the value is and matches the naming in the other enemy scripts.

This method asks `BattleManager.ins.CreateProjectile("WeaponM5")` for one projectile and keeps it in a local named `weapons`. It then places it at `BombBone`, mirrors its scale from `isFacingRight`, parents it to the battle manager, and takes its `ProjectileObject` to call `FlyToPostionM5`. The plural name suggests a collection, so the code reads wrongly. The M2, M3 and M6 attack methods use the same name, and the T1 and E3 scripts call their spawned effects `pro`. I'm renaming it to `projectile` for the projectile spawns and the T1 effect, and to `vfxBoom` for the E3 effect, so all these scripts read alike.

I'm only renaming a local variable. I'm not pulling the spawn-position-scale-parent sequence into a shared helper, because that would change structure in several enemies at once. Behaviour stays identical, and the existing `projectileObject` local does not conflict with the new name. No new test is needed beyond checking that it compiles and the M5 bomb still fires.